Network frames are decoded on a socket callback thread and queued in mMessageList, while Update on the Unity main thread pulls them off the front. The list is shared with no synchronization, so frames can be lost or corrupted under load. Make queueing and draining safe across threads, keeping server order.

Recv runs on a socket callback thread. For each complete frame it calls mRpc.Dispatch and appends the SpRpcResult to mMessageList. Update, on the main thread, checks Count, reads index 0 and then calls RemoveAt(0). Nothing coordinates the two threads. An Add that grows the backing array can race with the read and removal, so a frame may be dropped, read twice, or the list left in a bad state. The doc comment on Recv openly says the list has no locking.

I want the smallest fix, which is to lock on mMessageList itself around the Add in Recv and around the read-and-remove pair in Update. The read and removal have to be one locked step. The unlocked Count check can stay: only Update removes, so a nonzero count can't drop to zero before the locked read. At worst a frame added just after the check waits until the next Update. Swapping in a concurrent queue would mean touching the other places that use mMessageList, and those still need a look first. Arrival order has to stay the same, and the Recv comment needs updating to say both sides take the lock. A test should push many frames through quickly, as the table tests do, and check that every handler fires in the order the server sent.